The context-menu factory files in the Windows components project have collected many `using` directives they no longer need: Geomatics, MarkedRegions, Cogo, Plotting, Telemetry, TraversesTab, ObjectLibrary and others. They also refer to localized strings and icons through a bare `Resources` name, so which class is meant depends on which namespaces happen to be imported. That is fragile, and it hides which resource class the menus really use. I want these files cleaned up so they compile without relying on import luck. Every menu label, tooltip and icon must stay exactly as it is.

Today the image and IFC-object menu builder, and its sibling factories for level measurements, image groups and areas, build `NodeViewModel<ContextMenuItemViewModel>` trees whose captions and icons come from `Resources.<Name>`. Examples are `ContextMenuItem_ShiftRotateScale`, `ContextMenu_ImageGroup_16`, `ExportImageToGlobal16` and `Ribbon_Rename`. The name `Resources` binds through the `using Alrinor.Sprout.Windows.Components.Properties` import. Each file also imports a long list of other namespaces. In this one those include `Dom.Geomatics`, `Dom.MarkedRegions`, `Windows.Cogo.Model`, and the Components `Controls`, `Core`, `ObjectLibrary`, `Plotting`, `Telemetry` and `TraversesTab` namespaces. None of them seem to be referenced anywhere in the body.

The problem is that a bare `Resources` only works as long as no other imported namespace also has a type called `Resources`. With this many imports, any namespace that gains or exposes its own `Resources` class makes every reference ambiguous and breaks the build. It can also silently shift the binding. Several of these imported namespaces probably sit in assemblies that carry their own `Properties.Resources`, so the risk is real.

I see two possible fixes. One is to keep the imports and add a `using` alias for the resource class. The other is to qualify every use as `Properties.Resources` and prune the imports that are not needed. I prefer the second. The code lives in `Alrinor.Sprout.Windows.Components.ContextMenu`, so `Properties` resolves outward through the enclosing namespaces to `Alrinor.Sprout.Windows.Components.Properties` before any imported namespace is considered. That makes the reference explicit at each call site, and it needs no extra alias declaration. Removing the dead imports shrinks the surface for future collisions and makes the real dependencies readable. An alias would fix the ambiguity but leave the clutter. The existing `Windows.ViewModels.NodeViewModel<…>` qualifications already follow this partial-qualification style, so it fits the file.

The main edge case is extension methods. An import that looks unused may be supplying an extension method or an implicit conversion, and removing it can break a call that compiles today. So I keep `Alrinor.Sprout.Extensions` and the other namespaces I can see being used. Before dropping each candidate I need to confirm the compiler still resolves every call, such as `OrderBy`, `FirstOrDefault` and the `ObjectProvider<…>.TryCreate` and `ApplicationCommand.Create` calls. The sibling files drop namespaces like `Windows.Extensions`, `Extensions.Primitives` and `Extensions.Internal`, which are exactly the kind that hide extension methods, so they deserve the same check. String-keyed icons such as "GroupDocument", "AddNew" and "ContextMenu/Area_32" do not use the resource class at all and stay as they are. I also keep the `Components.Properties` import for now. It is harmless and avoids touching anything that may still rely on it.

The same treatment has to go across the other context-menu factories in this namespace so they stay consistent: the level-measurement menu, the add-to-image-group menu and the area menu. Other files in the project probably also use a bare `Resources` and need a look, because one new colliding type would affect them all.

Since behaviour should not change, the main check is that the solution builds cleanly with no ambiguity errors and no new warnings. On top of that, a test that builds each menu and checks that the header and child captions and icons match the values in `Properties.Resources` would lock in that the right resource class is still used. It should cover the IFC shift/rotate/scale item, the single-group and multi-group image branches, and the rename and export-to-global entries.